Three problems in enemy behaviour. A "survivor" variant gets its max health raised strongly, but its current health barely rises, so it spawns visibly wounded. An enemy whose projectile prefab is missing throws an error on a missed shot instead of just ending its turn. When a rare aura carrier dies, the armor, damage or dodge bonuses it gave nearby allies stay on them forever. All three should behave consistently.

In the survivor branch, maxHealth is multiplied by 1.8F but currentHealth by 1.08F. That looks like a typo, because the two should match and the unit should spawn at full scaled health. The int casts still truncate as the nearby comment says, so 1.8F on both keeps them equal. In the miss path of the attack coroutine, Instantiate(currentBullet, ...) runs with no check. If currentBullet is unset, it fails and the coroutine probably never ends the turn. Calling SkipTurn and then yield break before instantiating keeps the turn flow going. I still need to check that SkipTurn is the right way to close a turn from this coroutine, and whether the hit path needs the same guard.

In the death handler, the rare effect object is destroyed, but auraAffected still holds units whose stats were raised. I'll loop over that list and undo each bonus by rareEffect: armor -3, basicWeaponDamage -5, dodgeChance -5. Then I'll clear the list so nothing gets undone twice. These amounts have to match whatever the aura-apply code adds, and that still needs a look. Dead units may still be in the list, so I should confirm that changing their stats does no harm. Tests should pin down three things. A survivor spawns with currentHealth equal to maxHealth. A miss with a null bullet ends the turn. Killing each aura type puts affected allies' stats back to their original values.